Across the UI code there are many casts that do nothing: casting to a base type the value already is, or using `as` to its own static type. They make the code noisy, hide what the types really are, and raise needless compiler and analyzer warnings. These redundant casts should go, with no change in behaviour.

In this file, the helper that finds the owning part first reads `ObjectViewer.SelectedNode as IwMaterialInstance`. It then casts that value to `IwAObject` before reading `IsDisposed`, and casts it to `GraphNode` before reading `Parent`. Since those members can be reached on the material instance directly, both casts add nothing. The walk through `IwMaterialInstanceContainer`, `AbsGeometricObject` and `AbstractTopLevelCommand` keeps its `as` steps, because those are real narrowing checks that yield null on a mismatch. In the SubD-to-Brep handler, the pattern match already binds `obj` as a `VPGASubDObject`, so `obj as VPGASubDObject` is a no-op.

I only drop a cast where the compiler already knows the static type, so the one edge case to weigh is member lookup. Member lookup resolves the same way unless the interface hides members, which I will confirm by compiling. The same cleanup applies to the sketch modes, the assembly edit command and the brep-constraint removal code elsewhere. Tests need only confirm that behaviour is unchanged.